In the dialog's input-reading code, the parsed values for force, velocity and position land in out-variables named force2, velocity2 and position2. These names hide that each one is the user's custom entry. The names should say what the values are, so the parsing logic reads clearly, with no change in behaviour.

Right now the method reads three inputs. Force becomes double.MaxValue for one dropdown choice, or otherwise the text in textEditForce parsed with TryParse into force2. Velocity works the same way through velocity2. Position is taken only when dropDownPosition.SelectedIndex is 1 (Custom), and position2 is rounded with Utils.RoundDouble to six decimals. The "2" suffix only exists to avoid clashing with the nullable outer variables. It says nothing about where the values come from, so a reader has to work out that they are custom user entries.

I'll rename them to customForce, customVelocity and customPosition. That matches the comment's own wording ("Custom is selected") and the names I'm using in the sibling dialogs at the same time. Renaming the nullable outer variables instead would ripple into the validation code below, so I leave those alone. These are local out-variables, so nothing else references them. Any existing tests of the parsed results should pass unchanged.